An AI commander saves only its forced army GUID, so a save and reload drops all of its missions. After loading, a commander has no missions: armies that were moving, besieging or pillaging under a mission lose their orders, and the commander has to build everything again. Commanders should save their missions and load them back so the AI picks up where it stopped. Separately, PromoteMission calls each mission's Tick itself, which will collide with missions being ticked elsewhere. From now on, promoting should only make a mission active and not tick it.

Today AICommander.WriteXml writes only the ForceArmyGUID attribute, and ReadXml reads it back and moves past the start element. The Missions list is never written, so every mission of a commander is gone after a reload. PromoteMission walks the missions, promotes each one whose State is NeedTick, and then calls Tick on it directly. Because AICommanderMission.Promote is now registering with the tickable repository and setting IsActive, ticking here as well could tick a mission twice in a frame.

For PromoteMission, I promote each mission that is not yet active and not Cancelled, and I drop the direct Tick so the repository does the ticking. Skipping cancelled missions stops a dead mission from being registered again. Checking !IsActive instead of State makes promotion happen once, and a mission that set itself to NoTick is not promoted a second time.

For saving, I write a "Missions" element with a Count attribute and put each mission inside it through WriteElementSerializable. I follow the layout AILayerCommanderController uses for its commanders, so the two read paths match. When reading, I first check for the "Missions" start element, so older saves that lack it still load. I skip the element when Count is 0 or it is empty. Otherwise I decode each element's local name into a type from the AICommanderMission assembly. I reject null, abstract or unrelated types with a warning and a Skip, so one bad node does not break the load. For a valid type I create the mission, call Initialize(this) before it reads itself so its Commander is set, and add it to the list. The mission's MissionDefinition comes back through its own ReadXml, which now looks it up by name.

A test should save a commander with several missions of different concrete types and check that the reload gives the same count, order, types, GUIDs and completions. It should load an old save that has no Missions element. It should check that an unknown type name is skipped while the others are kept. It should check that PromoteMission leaves cancelled missions inactive and does not tick anything itself.